When a PackageWindow instance is reused, the double toggle keeps its tick and the isToggle state from the previous opening. A new package can start already in double mode without the player choosing it. Each opening should begin with double unticked and not doubled.

Init takes maxDoubleCount, confirmEndFunc and the double mode flag, but it never touches checkToggle or isToggle. If the player ticked double last time, the toggle stays ticked and isToggle stays true on reopen. OnToggle swallows only the very first call, marking hasToggleInit, and that flag is never reset. So if I simply set checkToggle.value to false in Init, OnToggle would handle that change as a real untick. It would run the double preview logic against the old items still on screen.

My plan is for Init to clear isToggle directly. Only if the toggle is currently ticked, it sets hasToggleInit back to false before unticking, so OnToggle swallows that reset call. I guard on checkToggle.value because setting an already-false value probably fires no change event. An unguarded reset would leave hasToggleInit false, and the player's next real click would be swallowed. The comment in OnToggle needs updating to match. A test should reopen after ticking and check the toggle is unticked, isToggle is false, and no preview runs. The next real click should still be handled.